The rail datums reader always gets hull type 0 from the HHData tree, even when a hull type is supplied. The value sits on the two-level branch {0;0}, alongside the other two-level branches like {0;1}, but the reader looks deeper. It should read the hull type from where it actually lives.

Right now `PathInt` builds a three-index `GH_Path(a, b, c)`, and the hull type is requested at {0;0;0}. If the path does not exist, or the branch is null or empty, the method quietly returns 0. The geometry items are read through `PathItems(hhData, 0, 1)`, a two-level path, so the HHData tree is probably flat at two levels. The integer lookup never matches, and the default hides the miss. I'm making `PathInt` take two indices and build `GH_Path(a, b)`, then calling it as (0, 0). I could keep three parameters and pass a different triple, but that would still bake in the wrong depth. Matching `PathItems`'s shape keeps the helpers consistent.

The fallback to 0 when the path or branch is absent stays as it is. Other callers of `PathInt` need a look, since any of them would now need two indices. Whatever component assembles HHData should also be checked to confirm it writes the hull type at {0;0}. A test should feed a tree with a non-zero integer at {0;0} and check that the reader returns that hull type. It should also check that a tree without {0;0} still yields 0.